The feature setup that builds mock logic features carries explicit casts to ILogicParameterFeature and ILogicFileTransferFeature on each mock factory result. These casts clutter the code and obscure what the factories return. The setup should read cleanly and behave exactly as it does now.

Right now the setup code filters features with OfType for IDeviceParametersFeature<LeProtParameterInfo> and IDeviceFileOperationsFeature. For each match it swaps in a mock from LanvozoMoqFeatures and takes First, which throws when no such feature exists. Each Select lambda casts the mock to the logic interface, (ILogicParameterFeature) or (ILogicFileTransferFeature). I want to drop those casts and let the element type come from the factory return type. The casts look redundant, but only if MoqParameterFeature and MoqFileTransferFeature already return something that can be stored in the ILogicFeature dictionary built just after. I still need to check their signatures.

The var declarations mean the inferred type of logicDeviceParameterFeature and logicFileTransferFeature may narrow to the factories' concrete return types. Wherever these variables are used afterwards, probably in the FeatureRegistry initializer keyed by Type, I need to check that each entry's key still matches how lookups happen. If keys come from typeof on the interface, nothing changes. If they come from the variable's GetType or generic type, the narrower type could change the key. Nothing else in the file needs editing. A test should confirm the registry still resolves both logic features by their interface types and that First still throws when a device lacks either feature.